Music playback reports and behaves wrongly around track changes. Moving to another track reports "stopped" for the new track instead of the one being left, and that stop can be lost while a progress ping is still in flight. The player's timer can tick twice after a reload. Picking a track in the player fails for lists that have no play queue, and later page loads or a shuffled reload leave the wrong current track or index. The saved shuffle seed is sometimes not restored at the next launch. The server should see accurate reports, and playback should stay on the right track.

In the CurrentTrack setter, the old transcode session is stopped and "stopped" is reported through OnPlaybackCleared. That call happens only after currentTrack = value, so the stop goes out for the track we are moving to, not the one we are leaving. I am moving the call up into the existing check that the old track is not null, just before MediaElement.Source is cleared. There, currentTrack still holds the old item. I keep the _lastPlayerState != Closed condition, because a closed player has already sent its stop. One more fix in the stop path: SendPlayStatePing("stopped") is probably skipped while _activePingAddress shows a ping in flight. I clear _activePingAddress first so the stop always goes out, which I think is acceptable for a final state.

The HasNowPlayingItem setter adds the timer_Tick handler and starts _timer on every true. A reload on a track change sets it true again without a false in between, which doubles the ticks and registers the VUI commands twice. The comment there already names the risk. Unhooking the handler first would avoid the double handler, but it would still reset _lastPlayerState in the middle of playback. So I guard the whole setup on !_timer.IsEnabled, and only the first true does it. The else branch presumably stops the timer and removes the handler, so the guard works again after a real stop. I still need to check that.

NowPlayingSource_StateChanged reacts to every state change of the data source, including the Updating states and later page loads. Each of those can reset the current track. I am ignoring the Updating state, then unsubscribing the handler once the load has finished, so later page loads leave playback alone. When the list comes back reordered, as with a server shuffle, CurrentTrackIndex points at the wrong position. So when CurrentTrack already exists I call SetCurrentTrackIndex before UpdatePriviousNextTrackAvailability.

Picking a track from the player's list currently calls GetNowPlayingTracks with an empty key and AudioPlayQueueId. That fails when the list being played has no play queue. I am passing _containerKey with no queue id, so the list being played reloads with the chosen ratingKey as the selection. I need to confirm that _containerKey is set in the play-queue case too.

The app-launch seed takes Environment.TickCount unchecked, and the comment there names only exactly zero. TickCount turns negative after long uptime, and a seed of 0 or less is read as "no seed", so the shuffle is not restored at the next launch. Masking with int.MaxValue and taking at least 1 keeps the seed positive. Separately, the setter raises a change notification for "CurrentTrackDuration" next to "TrackDuration". I believe that name is not a real property, but I want to verify that before I drop it.

Tests should play the album, press next, and check that the timeline report with state=stopped goes out for ratingKey 22 and that playing is reported for 23. A stop sent while a ping is pending must still reach the server. After a track change, tick-driven reports should not double. Picking a track in the player should work both with and without a play queue. A shuffled reload should keep the correct index, and previous/next should stay correct after later page loads.